When the viewer's client cache reads a client's insurance certificate, a certificate naming our own care-management office is treated as belonging to another office. It should be recognised as the office's own client, so that billing and the screens treat these clients correctly.

Today GetJisyaJoho_JigyosyoNo in m預り金Cash clears its three out parameters (oPK_Jigyosyo, oJigyosyoNo, oMeisyo) and returns without looking anything up. Its comment even marks it as unused. The viewer's cache relies on that lookup to tell whether the office named on a certificate is one of its own. Because the lookup always comes back empty, a certificate naming our own office is probably flagged IsTajigyosyo. The viewer alone keeps no own-office data, but 008 does, through mCashManager.Get自社情報_JigyosyoNo. So I'm making the module Public and adding a delegate, 自社情報_JigyosyoNo, that 008 sets at start. The sub calls it only when it is set, which lets the viewer run on its own and still return blanks. Where 008 wires the delegate at start-up still needs a look.

The test reloads the fixture and reads client R1's certificate for 2024-05-01. It checks that the certificate names 1370000043 as SiteiJigyosyoNo43_Jno and that IsTajigyosyo is False.